The web service call that receives manufacturer discount data has three parallel blocks: raw, cumulated, and per business site. Each block declares a throwaway local variable named p, assigns the parser to it, and then reads the parsed list into the result once. This is repetitive noise, and reusing the name p in all three blocks makes the method harder to scan. I want each block reduced to a single clear assignment. Behaviour must not change: null checks, the result fields that get filled, and the success flag all stay the same.

Right now, each non-null Base64-zip payload on response.DienstObject gets its own block. The block builds an XML2Entity of the matching type (Herstellerrabatt, HerstellerrabatteKumuliert, or HerstellerrabattNachBetrStKumulDTO) and stores it in a local called p. On the next line it calls p.getListOfTypes() and assigns that to the matching list field on result. The local p is used nowhere else. Each p is scoped to its own if block, so the shared name compiles, but it adds clutter without meaning anything.

I'll fold each pair of lines into one statement: construct the parser and call getListOfTypes() in the same expression. I thought about pulling the three blocks into a generic helper that takes the payload and returns the list or null. That would change behaviour, though, because each field is currently left untouched when its payload is null. I'd also have to check how XML2Entity and the result fields are typed. Inlining keeps each null guard and each target field exactly where they are, and stays a purely local edit.

The order of operations doesn't change. The constructor still runs before getListOfTypes(), and any exception from parsing or unzipping still propagates before IsErfolgreich is set to true. The comment above the blocks still holds, since all three payloads being null still counts as success. Nothing outside this method needs to change. A test should feed responses with each payload present and absent and check that the same lists come back and that IsErfolgreich is true in every case.